The data source loaders still depend on the Excel standard spreadsheet namespace only for its string reference check, and that dependency should go. Also, a row in which some culture cells are references and others are plain text is accepted silently, although it was meant to be rejected as an inconsistent row. Such rows should raise a data source error.

In this row loader, the `isRef()` extension from `Telvinia.Spreadsheet.Excel.Std` is the only thing that needs that using. I can call the same check as a static through `StringOpsFacTalk.isRef`, both in the per-culture list `ra` and in the source-text loop. Then the using can go here and in the sibling loaders. I will still check that `StringOpsFacTalk.isRef` behaves like the extension for plain text and for referenced strings.

The real bug is the guard. `isRefT` is `ra.All(p => p)`, and the throw is conditioned on `ra.Any(p => !p) & isRefT`. When every entry is true there is no false entry, so the condition can never hold, and a mixed row simply gets `Translatable = true`. The right test is "some are refs and some are not", meaning `ra.Any(p => !p) & ra.Any(p => p)`. An empty column set behaves as before: no throw, `isRefT` true. Tests should cover three cases. A mixed row throws `DataSourceException`. An all-reference row loads with `Translatable` false. An all-plain row loads with `Translatable` true.